The upload service's repository and service code is cluttered. Some calls spell out full namespace paths where short names already work, and some locals are computed but never read. This makes the sync code harder to read and raises compiler warnings. The code should be tidied without changing behaviour.

In this repository class, PostSyncData serializes with the fully qualified EvmeTor.Market.Common.Util.JSON.ToJSONString. Elsewhere in the same file, plain JSON.ToJSONString already compiles, so the short name resolves to the same helper and I can use it here too. Two other locals are dead. One is checkStr, which serializes api_res.Data before the block_id check. The other is postBodyStr, which serializes post_data after the job_id is read in the direct sync path. Neither is read afterwards. The only other effect of removing them is skipping a serialization call, which probably has no side effect, but I should confirm that ToJSONString is a pure call.

I'm simplifying names, not adding aliases or new using directives, because the short names already resolve in this file. The same cleanup is going through the sibling service and config repository files, so those need matching edits. No new tests are needed. The existing sync tests should still pass and show the serialized body and the block_id handling unchanged.